After CopyDataTo on a double-list property, the source and target still point at one list. Editing either list in place, such as clearing it while reading XML, silently changes the other. Copies should be independent, so editing one leaves the other untouched.

Right now CDoubleListProp.CopyDataTo assigns the source's Value straight to the target's mValue. Both properties then hold the same List<Double> instance, and the doc comment even says so. Any later in-place change shows up on both sides. That includes the Clear() the XML reader does before it refills the list. The bool-list property has the same aliasing in CopyDataTo, through fValue, and its reader comment describes it. I'll fix that class the same way and reword its comment so it stops saying the shared list is changed.

The fix is to give the target a new List<Double> built from Value, and likewise a new List<Boolean> for the bool list. That is a shallow copy, which is enough because the elements are value types. MinCount, MaxCount and Increment are still copied as before, and the value limits are still not copied. I'll update the summary to match. A test should copy one property to another, then clear or add to the source and check that the target keeps its contents, and the other way round.